In the battle phase code, the two helpers that spawn the stage-clear and game-over effects keep the loaded effect prefab in a local variable named `gameObject`. Inside a MonoBehaviour-style class that name reads like the component's own `gameObject` property, so it is confusing to read and easy to misuse. Please give that local a clear, descriptive name in both helpers. Behaviour must stay exactly the same.

Both CreateClearEffect and CreateTurnOverEffect load a prefab through ResourceLoader.Load<GameObject> into a local called `gameObject`. They pass it to GameObject.Instantiate, parent the clone under m_pHudMng.panel, reset its local position and scale, and then set the local to null. In Unity code `gameObject` is the conventional name of the inherited property. Even where this class doesn't derive from MonoBehaviour (its base is BaseSingleton, which I still need to check), the name suggests "this object" rather than "a prefab asset". That makes it easy to mistake the local for the object itself or to shadow the property by accident. I'll rename it to `effectPrefab` because that says what the value is.

This is a purely local rename. I don't change the load paths, the false/false flags, the Instantiate call, the sound setup, the TapFullScreenEnable(true) call, or the "se_1033" sound in the game-over path. I keep the `effectPrefab = null` assignment as it is. It has no real effect on a local, but removing it would be a separate decision from the rename. Nothing outside these two methods refers to the locals, so no other code needs to change. A test only needs to confirm that both effects still spawn under the HUD panel at zero position and unit scale, exactly as before.